The user-settings serializer's CanDeserialize returns true for any document, whatever its root element. Callers that probe a stream before reading it can't tell a settings file from some other XML. It should answer true only for a UserSettings root, and a test should cover this.

Today BExUserSettingsSerializer.CanDeserialize simply returns true, and its doc comment admits it. A document with another root is only rejected later, when Read7_UserSettings throws on it. So anyone who asks before deserializing gets a meaningless answer. Read7_UserSettings accepts exactly one root, UserSettings in the empty namespace. The honest check is xmlReader.IsStartElement("UserSettings", ""). That call also skips past the XML declaration and whitespace to reach the first element. I pass the empty namespace explicitly so that a UserSettings element in some other namespace is refused. The bare-name overload would let that through. I also update the doc comment to describe the new behaviour.

The test should feed one document that carries an XML declaration before a UserSettings root, which must answer true. A second document, <Other/>, must answer false. The existing theory already uses <Other/> for the deserialization failure path, so the two stay consistent.